The website's client proxy for the QuestNotes service has a Condition data contract that only carries Id, Name and Thumbnail. The service now sends more information for each condition: the effects it applies, when it expires, and what kind of condition it is. Today the website silently drops these values on deserialization, so the pages cannot show or use them. The client-side Condition should expose the same fields the service contract now returns.

The Condition class in the ServiceReference1 namespace is a generated-style proxy: a partial class deriving from EntityObject and marked as a DataContract named "Condition" in the QuestNotesServiceLibrary namespace with IsReference set. Each member is a private backing field paired with a property carrying DataMemberAttribute. The setter raises RaisePropertyChanged only when the value actually changes. Because only Id, Name and Thumbnail are declared, any extra members the service serializes are dropped when the website deserializes. That is why the effect list, expiration and type never reach the site. Hand-editing a reference file is usually worse than regenerating it. Either way, the result should match what the service tool would emit, so I follow the existing pattern exactly and keep the members in alphabetical order.

I add EffectList as a List of EffectData, Expiration as a nullable int and Type as a string, each exposed as a data member. Reference types use object.ReferenceEquals to check for a change. The nullable int has to use Equals instead, which handles nulls on a Nullable without throwing. EffectData has to exist as a data contract in this same proxy, which I still need to confirm. A null Expiration should round-trip as null and not become zero. A test should deserialize a service Condition payload and check that all six members come back populated, including an empty or null EffectList.